The device info panel shows the wrong values in two places. Its "Hardware" entry shows the software version string, and its "Model" entry shows the device description. Both should show what their labels say: the hardware revision and the part number. Users read these fields to identify the unit, so wrong values there mislead them.

The constructor builds each display entry with paramVmFactory.TryCreate using a ParameterKeys value, and keeps only the .vm member. Hardware is bound to SWVersionInfoStr, so it shows software version text. Model is bound to Description. The bug is in which key each entry uses, not in how the entries are built. The fix is to point Hardware at ParameterKeys.HardwareRevision and Model at ParameterKeys.PartNumber. Keys are being corrected in other view models too, and one of them is being moved from BASIC_SETUP to PartNumber as the model number used to get the motor core. So PartNumber is probably the key that means "model" elsewhere as well.

TryCreate can still return null for a node that lacks these parameters. The existing null checks in Dispose already handle that, so nothing else in this class needs to change. Firmware, SerialNumber and MacAddress stay as they are. A test should build the view model on a node that has both parameters and check that Hardware is bound to the hardware revision and Model to the part number. It should also check that a node missing either one leaves that entry null without throwing.